In the user-combination contract view model, the rule that orders contracts by product rank and then by code rank is written out in full in three places: when a product is selected, when a row is replaced and the code ranks are renumbered, and when the list is first loaded from the market data. The three copies must stay identical, but nothing keeps them in step, so a later change to the ordering could easily reach only one of them. The ordering should live in one place and all three paths should use it, with no change in behaviour.

Right now three spots build AllUserCombMdList the same way. Each wraps a new ObservableCollection around a sequence ordered by HqTypeCode through _mHqSnapshotComparer, then by the LocalID of each item's user comb contract through _mCodeSortComparer. The item is cast to UserCombContractMarketData to reach that contract. The selection handler and the RowReplacedCommand handler re-sort the current AllUserCombMdList. The loading path sorts the collection it reads from PublicDataService's Market["UserComb"]. The expression is long, and comparing the three copies by eye is the only thing that tells you they match.

I'll add a private helper on the view model. It takes an IEnumerable<RspQryHQSnapshot> and returns the sorted ObservableCollection, and all three call sites use it. The parameter is an IEnumerable and not the view model's own list because the loading path sorts a different collection. Making it a method instead of a shared comparer object matters too. The existing comment says the comparers hold references to _mProductSort and _mCodeSort, so sorting again picks up the new ranks without building new comparers. The helper has to keep using the same two comparer fields on every call, and it does, which keeps that behaviour.

The edge cases stay as they are. Any item that isn't a UserCombContractMarketData still fails the cast inside the sort key, exactly as it does today. OrderBy and ThenBy are still stable and still deferred until the ObservableCollection constructor enumerates them. That enumeration still happens before the assignment to AllUserCombMdList, so re-sorting the list from its own contents is still safe. The ProductList built after loading keeps its own ordering by _mHqSnapshotComparer over distinct product codes. It sorts strings, not snapshots, so it doesn't fit the helper and I'll leave it alone. No other file needs to change, and no public surface changes.

A test should pin down the ordering. It needs contracts from several products, with product and code ranks set out of insertion order. After loading, AllUserCombMdList should be grouped by product rank, and within each product it should follow code rank. After renumbering the code ranks and running RowReplacedCommand, the list should reflect the new ranks without the comparers being recreated. Selecting a product should give the same ordering too. These checks should pass the same way before and after the refactor, which would confirm behaviour is unchanged.